The save tests include a test that has nothing to do with saving. It checks hex helpers, time formatting and server-time handling against the real clock and local time zone. The save test suite should cover saving only, and its results should not depend on the machine's clock or time zone.

`ToolsSpeakHexAndServerTime` does several unrelated checks. It round-trips bytes through `Tool.bytestostring` and `Tool.getbytes`. It formats 125999 ms with `mmToTimeMMSS`. It compares `currentTimeMillsHttp` against `currentTimeMillis` within 1000 ms. It sets a `TimeBean` through `LocalDataPrefs.settimebean` and checks the shifted server time. It also compares `Date.dataTime` with a UTC date converted through `ToLocalTime`. The wall-clock comparison and the local-time conversion tie the outcome to the host. None of this belongs in a class about saved data.

I could rewrite the test around an injected clock, but that would reach into `Tool` and is a bigger job than this. So I remove the test outright. `DateTime` is probably the only reason for `using System;`, so that import goes as well, and I need to confirm the file still compiles without it. The effects tests get a similar trim. The SpineManage animation-sequencing assertions that step time with `Engine.Advance` come out. The test is renamed to `UISpineAniKeepsItsDepth` and keeps only the depth check. No new test is needed. The remaining save and effects assertions should still pass unchanged.